The Pied Piper dilemma script refers to enum members that the game's API no longer has, so it fails to compile against the current build. That breaks script loading alongside the other dilemmas. The affected names are the game-mode list (Normal, Indefinite, Rest), the siren loudness value, the item visibility level, and the item type and value categories the Piper refuses. The script should build against the current names and keep the same behaviour: it should be available in the current Rescue, Repair and Survive modes, and the Piper should still only take high-value, ordinary visible items.

The script is a class whose fields and methods are static. It keeps a list of allowed game modes, a location reference and a tracker. When we have nothing to give the Piper, or when we ignore him, it writes to the diary and calls MakeMassiveNoise on d_location with MapManager.Loudness.Masssive. GetItemsForPiper filters the location's items to one visibility level, shuffles them, and then collects up to max_items that pass a long condition. That condition excludes four item types, excludes every value tier up to Valuable, and excludes special items. Every one of those enum references uses the old names. The sibling dilemmas (Trader, Caravan, HiddenKnowledge) are being moved to the same current vocabulary: modes Rescue/Repair/Survive, Loudness.High, visibility Obvious, item types Tool/Medicine/Weapon. This file has to follow or the script set won't build.

Game modes: the Trader and HiddenKnowledge have settled on Rescue, Repair and Survive, and the Trader's old list maps NormalWithTime to Rescue and TowerDefence to Survive. The Piper's Normal, Indefinite and Rest have no exact partner that I can confirm, so I give it the same three current modes the Trader and HiddenKnowledge use. That keeps the Piper available in every playable mode, which was probably the intent of the old list.

Loudness: the siren used the top tier, "Masssive", and the odd spelling alone says the name is stale. Other scripts map Loud to High. So for a siren meant to draw "even more zombies", the tier above High fits, and VeryHigh is the one I use. I keep the MakeMassiveNoise method itself. I still need to check that the Loudness enum really has VeryHigh and that MakeMassiveNoise still takes a Loudness argument.

Visibility: Caravan maps the old Normal to Obvious, and the Piper's "Visible" means the same thing, so both the GetItemsOfVisibility call and the per-item CurrentVisibility check become Obvious. Keeping those two in agreement matters. If they differ, the loop rejects everything and the Piper always leaves angry.

Item exclusions: ARMOUR, MEDICAL, QUEST and WEAPON become Tool, Medicine, None and Weapon. QUEST has no counterpart, and None is the closest catch-all for items that aren't ordinary loot. ARMOUR going to Tool is a judgement call. The Trader treats Tool, Medicine and Weapon as the survival-critical trio, so excluding all three keeps the Piper from taking essentials. For values, the four excluded tiers become VeryLow, Low, Average and Good, so only tiers above Good remain eligible. That keeps the Piper picky, as before. I need to confirm that GameItemValues has tiers above Good. Otherwise the Piper can never be paid, items stays null, and he always sets off the siren.

What a test should pin down: the Piper's conditions pass in Rescue, Repair and Survive, and fail in other modes. A location holding only a high-value, non-tool, non-medicine, non-weapon, non-special, obvious item yields that item. Tools, medicine, weapons, type None items, special items and anything valued Good or lower are never chosen. Both the empty-handed path and the ignore path make noise at VeryHigh. At most max_items are returned.